The business-logic classes under TradeManager report success or failure by setting the `result` field of their page results to the bare numbers 1 and 0. This happens across many methods: order search, file reads, dividend searches, bulk operations, template checks and exports. The meaning of those numbers lives only in comments and habit, so it is easy to mistype, hard to search for, and unclear to new readers. I want every place that sets this status to use a named success or failure value. The values clients receive must not change.

Today each method builds a `PageResultInfo<T>` and writes `result = 1` on the success path and `result = 0` on failure. Some methods do this in a ternary, such as `Succeed ? 1 : 0` in the dividend-application search. `Has_GZ_Template` and `Export_GZ_File` set `result = 0` up front as a default and raise it to 1 only when the service call succeeds. The 900001 early return in the order search builds its result inline with `result = 0`. The comments around these sites already speak in terms of "result 0" and "result 1". That shows the numbers carry a fixed meaning that the code itself never names.

The fix is to assign `ResultType.Succeed` and `ResultType.Fail` wherever 1 and 0 are written now. I keep the structure of every branch exactly as it is. I could also introduce a shared helper that sets result, data and message together. That is tempting given how repetitive the failure branches are. However, the branches differ in small ways. Some prefer `CodeMessage` and fall back to `Message`. Some use the handler's own message. Some leave `data` null, false or an empty list. Folding them together would risk changing behaviour. A one-for-one swap keeps the work mechanical and easy to review.

If `result` is typed as the new enum, every literal 1 and the ternary stop compiling, so every site has to be touched. A literal 0 would probably still convert implicitly to an enum, so those sites would keep compiling. I replace them anyway, so that nothing numeric is left to mislead a reader. The same substitution is needed in the sibling biz classes. That covers the apply and audit handlers, the O32 file audit, and the password-reset and user-group methods. I still need a project-wide search for any remaining `.result =` with a number, and for callers that compare `result == 1` or `result == 0`. Those comparisons probably need the named values too.

The edge cases that matter are the ones the comments call out, and they must keep their current outcome. A null service response still throws on `CodeMessage` or `Message` inside the else branch and ends in the catch. I am not changing that here. In the dividend-application search, a successful call with a null result still reports success with data left null. The dividend-method search still sets `data` to an empty list after a failure. A null or empty input list still returns failure with the fixed message "参数为空" without calling the service. The 900001 path still passes the incoming error code and message through, with null data.

The wire format is the main risk. Clients must still see 0 and 1. That holds only if `Fail` and `Succeed` have exactly those underlying values, and the serializer writes the enum as a number rather than its name. I need to check how these results are serialized before relying on that.

A test should pin `(int)ResultType.Fail == 0` and `(int)ResultType.Succeed == 1`. It should also check that a serialized `PageResultInfo` still carries numeric 0 and 1. On the behaviour side, `Has_GZ_Template` should return failure with data false when the service reports false. `Export_GZ_File` should return failure with an empty list when the call fails. An empty bulk-operation list should yield failure with "参数为空". The order search should echo errorcode 900001 with a failure result and null data.